The AAT form still reads its cached référentiel versions reply with the types of the old AAT web service reference. The project now talks to the v2 service, and elsewhere the code already uses the v2 namespace. The cached reply should be read as the v2 response, so that the button shows the motif and durée versions and the last check date.

In FormAAT, the block that restores the last référentiel check builds an XmlSerializer for WelnoVik.ServiceAAT.GetVersionsReferentielResponse. It opens FichierReferentielY and deserializes it into that type. From the result it takes VersionMotifs and VersionDureesIndicatives for DerniereVerifM, DerniereVerifD and the BtReferentiel caption. The date comes from the INI entry AAT_REF_DATE. If that entry is missing, the cached file's last write date is used. The other form now imports WelnoVik.ServiceAATv2 in place of ServiceAAT, so the service reference has moved to v2. Keeping the old type here would tie this form to a reference that is being replaced. It could also fail to match whatever the v2 call now writes to the cache.

The fix is to name ServiceAATv2 in both spots: the serializer type and the Resultats declaration. Both must agree, or the assignment from Deserialize will not fit. I keep the fully qualified names rather than adding an import, to match how the block is written. The surrounding Try still swallows errors, as its comment says. So a file that does not deserialize as the v2 response keeps the INI date, which was already read by then, and no refresh is forced. I still need to check that the code writing FichierReferentielY serializes the v2 type. A test should write a v2 response to the file and check that the caption shows both versions.